Reading numbers from a sheet gives results that depend on how the cells are formatted. A cell holding 1.2345 but shown with two decimals comes back as 1.23, and an integer with a thousands-separator format can come back as null. Both should return the stored number. Renaming headers also fails when row 1 has a styled cell with no value and the lookup reaches that cell. That happens, for example, when a requested name is not in the sheet. It should skip such cells and carry on.

Today `CellAsDecimal` and `CellAsInt` call `TryParse` on the cell's `Text`, which is the formatted, displayed string. A value of 1.2345 with format "0.00" therefore parses as 1.23. An integer with "#,##0" displays with a group separator, which `Int32.TryParse` with its default style probably rejects, so it silently yields null. I will parse `Value.ToString()` instead, in the same current culture. The number's own string form and the parse should then agree regardless of the sheet's number format. I don't want to switch to invariant-culture parsing here, because the existing behaviour and comments are built around the current culture. In `CellAsInt` I use `Value?.ToString()` so an empty cell still gives null rather than throwing, as the comment promises.

In `ConvertColumnNames`, the `FirstOrDefault` predicate calls `x.Value.ToString()`. A cell that exists only because it carries a style has a null `Value`, so this throws. It only bites when the scan reaches such a cell before finding a match. A key that isn't present forces a full scan of row 1, which probably now extends to that styled cell. Null-propagating the value makes those cells simply not match.

The tests should pin this down. The round-trip test will style an empty C1 header and pass a missing key ahead of the real one, then check that only "NAMN" is renamed. The cell-reading test will check that 1.2345 formatted "0.00" returns 1.2345m, and that 1234.0 formatted "#,##0" returns 1234 from `CellAsInt`.